When the game's data tables are loaded a second time (for example on a reload or re-login), some tables end up with stale or duplicated rows. The stack item table, the treasure box reward table and the mission tables keep what the previous load put in and add the new rows on top. After a reload each of these should hold only what the current data files contain.

The loader yields a sequence of Table(name, loader) calls, and most entries simply pass a static Load method. For StackItemTable, TreasureBox_RewardTable and the mission tables, those Load methods probably append into static collections instead of replacing them. So a second pass through this sequence leaves earlier rows in place, which shows up as duplicates or as entries that no longer exist in the new data. I don't want to change each Load method to reset itself, because MissionTable is filled by several methods in a row: LoadStroyModeCondition, LoadDiary, LoadGrowthPackageTable, LoadHiddenMission, LoadQuestBook and others. Resetting inside any one of them would wipe what an earlier one just loaded. Instead I wrap the entry in a lambda that calls Clear before Load, at the point in the sequence where the reset belongs. For the mission tables that point is MissionDiaryTable, the first mission table read after the story mode conditions. The story mode conditions are loaded just before it, and the comment says the quest book and story mode rows need them. That means MissionTable.Clear must not throw those conditions away. I still need to check that it doesn't.

This relies on StackItemTable, TreasureBox_RewardTable and MissionTable each having a Clear method that empties exactly the collections their loaders fill. I have to confirm that Clear exists on each and covers every list the later mission loaders add to. A test should load the full sequence twice and check that the row counts for these tables match a single load. It should also check that story-mode missions still resolve their conditions after the reload.